Adding a construction specialty that has sub-items, such as 11402018 under 114020, is not refused when the company holds only one of its two sub-items, even across several qualification rows. Such an add should be refused with the prompt to choose the highway traffic engineering sub-item correctly. It should go ahead when nothing is held or when both sub-items are held.

Today the else branch takes only the first row in jzyXyzzs whose ZZLB_SUB is non-empty. It splits that row on the full-width comma and counts every piece into num, adding only unseen names to all_zzlb_sub. It sets flag only when the two totals differ, which means only when that one row repeats a name. So a row holding just "公路安全设施" gives num of 1 and one distinct name, and no flag. A second row holding the other sub-item is never read. The check almost never fires, and when it does it is for the wrong reason.

I will read every matching row with FindAll, collecting the distinct sub-item names across all of them, and set flag when num > 0 and fewer than two distinct names are held. The two is the number of sub-items JzySubForm offers, and I will say so in a comment. The num > 0 guard keeps the case with no held sub-items allowed. Repeated names across rows still count once, so duplicates can no longer trip or satisfy the check. The test should add 11402018 three times, after setting cboXl and cboZy. With nothing held, it is added. With one row holding a single sub-item, the texts contain "请正确选择建筑业公路交通工程分项" and ZzsbList stays empty. With both sub-items on two separate rows, it is added again.